Reporting observations to the server sends far too much. Each time new observations are added, the client reports every observation it already holds, not only the new ones. The server therefore gets duplicate reports again and again. Adding observations should report only those observations, grouped by time and place.

The list-based add command for observations builds its report from GetModels(), the whole repository, rather than from modelsToAdd. It groups by a LocationDateGroup of time and location and turns each group into one ObservationDto listing all identifiers seen together. The grouping is fine; the source is wrong. The single-item CreateAddModelCommand goes through the list path, so even one new observation re-sends everything cached, and its doc comment describes this as intended. I'll group modelsToAdd instead. I'll also reword both comments so the single-item path reads as a list of one. I won't build a diff against the cache, because the caller already hands over exactly what is new.

Edge cases: several new observations with the same time and location still collapse into one report, and an empty input produces an empty collection. I still need to check whether anything relied on the old resend, for example as an implicit retry after a failed report. A test with the fake proxies should pin this down. It pre-fills the repository, adds one new observation, and asserts that the last ObservationCollectionDto sent holds only that observation's group and identifiers.